The sales tests only cover creating invoices and seeing them in the list. Most of what a shop does with an invoice afterwards is untested: voiding an unpaid invoice with a reason (and refusing to void one that has payments), editing an invoice through the form, raising a credit note against an invoice, rejecting a sale with no lines, recording and deleting a payment-in, and opening the shared invoice link while signed out to download its PDF. Each of these changes stock, totals or payment state, so a regression could go unnoticed. End-to-end coverage is wanted for all of them.

The test class already has a `SellAsync` helper. It posts an `AddSales` to `api/sales/AddSales` for the shop's customer and Soap at a unit price of 100, with an optional cash payment, sales type and linked invoice. It sends a `ProductName` of "Soap" with the line but no tax rate. The new scenarios need real money figures, such as a full payment of 118 for one unit, 472 for four, and a ₹590.00 grand total for five. So I want every helper sale taxed at 18%, which means setting `TaxRate = 18` on the line. I also want to drop the client-supplied `ProductName`. Several of the new assertions look for "Soap" on the edit form and on the public invoice page, and those checks prove more if the name probably has to come from the product record and not from whatever the client sent.

For voiding, I make one fully paid sale of one unit and one unpaid sale of three units. I filter the list by invoice number, click the last "Void invoice" control, type a reason into the textarea and confirm with "Cancel Invoice". The stored sale should become `StatusEnum.Cancelled`. Soap stock should be 9, meaning the three units came back and only the paid unit stays sold. The audit history from `api/audit/History` should have exactly one "Cancelled" entry. For the paid invoice, the UI should show "Delete the recorded payments first" and leave the status at Confirmed. I also call `CancelSale` directly to check that the server refuses it too, because the UI message alone guards nothing.

The edit test opens `/sales/{id}/edit` for a three-unit sale and waits for the first desktop line to show Soap. It changes the quantity input to 5, checks that the grand total reads ₹590.00, and submits `#sales-form-submit`. It should land on the preview page. The stored invoice should keep its invoice number, with a total of 590 and a line quantity of 5, and stock should drop to 5. That proves the stock adjustment follows the edit rather than just recording a second sale.

The credit-note test sells four units with a 472 payment, then raises a one-unit credit note linked to it. The original should show a `ReturnNoteTotal` of 118, `PartiallyReturned`, and locked payments. The note itself should be unpaid and labelled "Pending Refund". Stock should be 7. `ViewBillProfit` should report taxable 300, cost 180, profit 120 and one return note, so profit is net of the return. Deleting the original's payment must fail while it is locked. An OUT refund of 118 against the note should succeed and relabel it "Refunded".

The smaller cases pin down edges. A sale with an empty `SalesDetails` must fail with "At least one product must be added" and store nothing. Payment-in opened with `invoiceId` should record 100 as `PartiallyPaid`. Deleting that payment from the list's Payments panel should return the invoice to zero paid and `Unpaid`. The share-link test takes the link from the preview's info alert, removes the stored token, and opens the link's path. It should render the invoice signed out, and Download PDF should invoke `invoicePdfInterop.downloadInvoicePdf` with the file name being the invoice number plus ".pdf".

All UI steps except the Download PDF click go through `WaitForAssertion` with the shared timeout, because rendering is asynchronous. I am adding the same wrapping, without the shared timeout, to the first address and "Yes" steps in the store setup test, which otherwise interact before the page is ready. A small `HistoryAsync` helper keeps the audit lookup readable.